The GPIO, mixer and adapter wrapper classes pass bare numbers to the HPI calls: 111 for the block's node, 11 and 1 for entity type and role, 84 and 70 for the 'T'/'F' bytes, and 104 as the initial "not open" error code. Readers can't tell what these mean without digging through the HPI headers, and a wrong number would be easy to miss. I want every one of these values expressed through the names the raw binding already uses, with behaviour exactly as it is today.

Right now the wrapper talks to the raw HPI binding with literal numbers. The GPIO constructor looks up the block with HPI_Object_BlockHandle and a node type of 111. It sizes the inputs and outputs with HPI_Object_GetInfo using 11 and 1. Reads and writes go through HPI_Object_GetValue and HPI_Object_SetValue with 11. Each state byte is compared to or set to 84 or 70, with a comment saying 'T' or 'F'. Mixer and Adapter both start openError at 104, so the finalizer, and GetInfo in Adapter's case, treat the object as not open until the open call succeeds. The code works, but the only thing explaining these numbers is a scattering of comments, and the numbers passed to the API have no comments at all.

The fix is to say what each number means using names that already exist in RawHpi. The node type becomes HPI_SOURCENODES.HPI_SOURCENODE_ADAPTER. The entity type becomes e_entity_type.entity_type_boolean, and the role becomes e_entity_role.entity_role_value. The starting error code becomes HPI_ERROR_CODES.HPI_ERROR_OBJ_NOT_OPEN. For the bytes I'll use (byte)'T' and (byte)'F' instead of 84 and 70. These are compile-time constants equal to the old values, so the inline comments are no longer needed. I'd rather use the binding's own enums than declare private constants in this file. Private constants would be a second source of truth that could drift from the binding, while the enum members are tied to the HPI definitions.

The parameter types differ by call. BlockHandle expects a ushort for the node, GetInfo takes uint for type and role, and the GetValue/SetValue type argument is uint. openError is a ushort. Each enum member therefore needs an explicit cast to match what each call expects. Before I rely on this, I still need to check in RawHpi that each member carries the value being replaced: HPI_SOURCENODE_ADAPTER is 111, entity_type_boolean is 11, entity_role_value is 1, and HPI_ERROR_OBJ_NOT_OPEN is 104. I also need to confirm that the underlying enum types fit the casts without truncation. If any of these differ, this stops being a pure rename and quietly changes which block or entity is addressed.

The edge cases are mostly about behaviour staying the same. The initial openError must still be nonzero, so the finalizer's skip-close logic and Adapter.GetInfo's not-open handling keep working. Only a byte equal to 'T' should count as on. Any other byte, including 'F', should still read as false, and that comparison is untouched apart from how the constant is spelled. The GetInfo size check compares nSize against the element count. It doesn't depend on the literals, but it does depend on the type and role selecting the same boolean value entity as before.

Nothing outside these classes should need to change, since the public signatures stay as they are. Other files that call into RawHpi with bare numbers probably deserve the same treatment, but that can come separately.

A test should pin down that the wrapper's observable behaviour doesn't move. Where possible it should assert that the cast enum values equal the old literals: 111, 11, 1, 104, 84 and 70. That catches a mismatched member immediately. Against hardware or a stub, it should check that GetOutputValue returns true only for 'T' and that SetOutputValue writes 'T' or 'F' and returns the previous state. It should also check that a Mixer or Adapter whose open failed never attempts a close.